The foot-tracking processor still calls the old accessor names on the primary tracking snapshot and the old floor-distance method on the depth camera: world points, pixel points, tracking states, and DistanceToFloor taking a ref. That surface has been renamed project-wide, so this file is out of step and probably won't build. It needs to match the current API while keeping the heel detection and floor-error filtering behaviour unchanged.

Right now, for every set, the processor reads world points, pixel points and tracking states from the snapshot returned by GetPrimaryStore. From those it takes indices 14 and 18 for the left and right heels, and uses the X spread between indices 12 and 16 to build up _distanceEpsilon. Later, for each valid depth pixel, it projects a ray and skips the point when camera.DistanceToFloor(ref wrldPos) is greater than errorDetectionValue. The snapshot accessors are now GetBlocks, GetElements and GetTrackStates, and the other call sites already use GetBlocks and GetTrackStates: PostureAnalyzer, the scene and the renderer. The floor-distance call has also become GetSignedDistance taking the vector by value, the same name the posture assessment code now calls on a point.

I'm mapping the names one for one and keeping the indices, the comparison and the negation as they are. I'm assuming GetElements returns pixel points with the same layout as before, and that GetSignedDistance has the same sign convention as DistanceToFloor. Both need checking against the new types. Otherwise points below the floor would flip between accepted and rejected. A test should fix which heel points get picked for a known frame, and should check that points above the threshold are excluded.